When the image of a picture that is already saved gets replaced, the new image is not written to disk. Reloading the picture still shows the old one. Replacing a picture's image should persist the new image, just as the first save does.

Right now the save step builds the file name from the Oid and calls ImageIO.SaveBitmap only when that file does not exist yet. Once a picture has been saved, its file exists, so every later replacement of Image is skipped and the old bitmap stays on disk. Image is NonPersistent, so the file is the only store. I'll have the Image setter remember a change by checking the return value of SetPropertyValue, and have the save step write whenever that flag is set or the file is missing, then clear the flag. Always overwriting would also work, but it rewrites unchanged images on every commit.

While I'm in this file I'll drop the duplicated base.OnDeleted() call. The test should save a picture, assign a wider image, commit, and reload it in a fresh object space to check the new width.